The print window only does something useful when its source is a single project node: it shows that node's print stream and prints it. When it is opened with the kernel as its source, for printing the whole project, the text box stays empty and nothing meaningful gets printed. Printing the whole project should show the project's name, then each node's tag name followed by its print stream. Printing also fails badly today when no printer is available. The user should instead see an error message naming what went wrong.

In OnInitialized the window takes m_Source, or Source when that is null, and casts it to IQuaneVelProjectNode. It then calls BeginGetPrintStream with a fresh GUID and either the stored m_Typ/m_TypInfo or the window's UiTyp/UiTypInfo, and puts EndGetPrintStream's result, or an empty string, into m_Text. Any source that is not a project node, the kernel included, skips that block, so the text stays empty. That is why printing the project shows and prints nothing.

I want to keep the single-node path exactly as it is and add a kernel branch. I'll resolve the source, UI type and type info once at the top, using the same m_Source != null rule as today, so both branches use identical parameters. The Begin/End call pair moves into a small static helper so the node branch and the per-node loop don't duplicate it. For the kernel I'll build a StringBuilder: the project name on its own line, then for each node in kernel.Project.Collection a blank line, the node's Tagname, and its stream. Pattern-matching `is` keeps the dispatch short. I also considered asking the kernel for a combined stream, but reusing each node's own print stream keeps the output consistent with single-node printing. I still need to check that Collection enumerates as IQuaneVelProjectNode and whether it can contain other item types. If it can, the foreach cast would throw. Probably every entry is a node, but I should confirm that.

Edge cases: an empty project yields just the name line. A node whose stream call returns null from Begin, or a null string from End, contributes an empty line rather than failing. A source that is neither a node nor the kernel still leaves the text empty, as before.

In PrintStream, document.Print() throws when there is no printer or the printer setup is invalid, and nothing catches it. I'll catch the exception and show its message in an error MessageBox owned by the window, titled with m_Print.Text. The using block still disposes the document. Tests should pin down three things. With the kernel as source, the text starts with the project name and lists each tag name followed by its stream. The single-node output stays the same as before. A print failure shows a message instead of throwing.